Spec rule lookup for a segment is broken in two ways. A segment with no sort or no grade makes the lookup throw instead of falling back to general rules. Rules whose sort or grade group is "*" never match, even though the ordering already treats "*" as the catch-all. Both cases should resolve to the wildcard rules.

The lookup reads sortcode and gradecode from seg.Sort?.InputCode and seg.Grade?.InputCode, so either can be null. The filter then calls x.SortCodeGroup?.Contains(sortcode). When a rule has a non-null group and the code is null, string.Contains gets a null argument and probably throws ArgumentNullException. Separately, a rule whose group is "*" only passes the filter if "*" happens to contain the code, which it normally does not. Yet the ThenByDescending clauses already rank "*" and empty groups together as the least specific. So the filter and the ordering disagree about what a wildcard is.

I'll make the filter match the ordering. A specific group is tested with Contains only when the code is non-null. A group that is empty or exactly "*" always passes. A segment with no sort therefore matches only wildcard or empty sort groups. The existing ordering still puts more specific rules first, so it needs no change.

Tests should cover three cases. A segment with a null Sort or Grade returns the "*" rule and does not throw. A "*" rule is picked when no specific rule applies. When both exist, the specific rule still ranks ahead of the "*" one.